The progress bar on the slider-label component animates through DOTween, a third-party tween library we want to stop depending on. The bar should still slide smoothly to its new fill amount without it. When a new value arrives mid-slide, the bar should head straight to it rather than fight an older animation. The slide duration should be adjustable per bar.

Right now AnimationAmout starts a DOTween tween from the current fillAmount to the clamped target over a fixed 0.3 seconds. Nothing cancels an earlier tween, so two quick calls leave two tweens writing fillAmount at once. I want that dependency gone from this component. A coroutine does the job in a few lines and matches how other new code here, such as the bundle loading, already works.

I'll expose moveTime as a public field defaulting to 0.3 so the look stays the same. Each call first calls StopAllCoroutines, then lerps from the current fill to the target using Time.deltaTime, and always ends by setting the exact target. If moveTime is zero or less, the loop never runs and the bar snaps to the target. StopAllCoroutines would also end any other coroutine this component starts; I believe there are none, but that needs a look. Starting a coroutine on an inactive object fails, so I should check which callers animate hidden bars. Tests should cover a retarget mid-slide, the exact end value, and clamping.